The chat and people lists in the main window's sidebar should stay stable when a contacts refresh arrives. A row already on screen should stay the same row, take its new data and move to its new place, so the user's selection survives the refresh. Selection the window sets itself must never open a chat; only a tap should. Presence changes for a contact need to land on that contact's rows in both lists, smoothed the same way the full lists are, and row colours and strokes must follow theme and high-contrast changes.

Each refresh hands me a SidebarLists value, which presenceSmoother can smooth, with a Chats list, a Contacts list and an unread total. The window already holds the smoother, a presenceSettleTimer, the openKey of the open chat and a refreshing flag. What is missing is one place that applies a snapshot to the two ObservableCollection<ChatRow> lists. It has to keep the row objects and the selection, and stop the resulting SelectionChanged events from looking like taps.

I'll reconcile each collection in place rather than clear and refill it. Clearing would drop the selected item and every row's visual state on each refresh. For each list I index the current rows by Key, then walk the wanted data in order. A row I already have takes Apply(data, theme) and, if it is not yet at index i, is moved there with Move. A row I lack is created with ChatRow.Create and inserted at i. After the walk, positions 0 to wanted.Count−1 hold the wanted rows, so anything past them is stale and can be cut from the end. Taking each key out of byKey as I use it means a row is claimed only once. I'd still like to confirm the snapshot never repeats a key, since a repeat would be handled as a fresh insert.

Selection comes after both lists are reconciled. SyncListSelection finds the row whose Key equals openKey, or none when openKey is null. It sets SelectedItem only when the row differs, and marks each row's Selected flag so high contrast can draw the stroke. All of this runs under refreshing = true in a try/finally, and OnChatRowSelected returns early while that flag is set. So code-driven changes never call OpenRowAsync, and only a real tap on a ChatRow opens it. The empty panels, the Chats InfoBadge and ApplyUpdateNotice follow. The unread total is clamped to int.MaxValue before the cast.

Presence has a faster path that skips a full snapshot. For each Contact I build a raw ContactPresence and pass it through presenceSmoother.Smooth. The resulting status goes to every row, in either list, whose key is ChatRowState.KeyOf(false, contactId); the false is the non-group key. Held-back changes come out through FlushDue when the settle timer fires. After any snapshot, presence update or flush, SchedulePresenceSettle stops the timer and starts it again only if NextSettleDelay returns a delay, so the timer never runs with nothing pending. ClearPresenceSmoothing stops the timer and clears the smoother for when the page or core goes away. ReapplyContactsTheme walks both lists so status colours follow Root.ActualTheme.

Outside this file, the ListViews need ContactsList and PeopleList bound to contactRows and peopleRows, with SelectionChanged wired to OnChatRowSelected. The timer's Tick has to call FlushPresenceSmoother, and a theme or high-contrast change has to call ReapplyContactsTheme. The callers still need checking: presence events should go to ApplyPresenceSnapshot, and whatever code tears down the core or contacts page should call ClearPresenceSmoothing. The row type needs Apply, ApplyPresence, ApplyTheme and a settable Selected, and I should confirm it has them.

Tests should pin down the following. A reorder keeps the same ChatRow instances and ends in the wanted order. Inserts and removals leave exactly the wanted keys. A refresh keeps the open row selected and does not call OpenRowAsync. A null openKey clears selection. A presence update changes only the matching contact's rows in both lists. The settle timer runs only while the smoother reports a delay.